When asked to ignore generic arguments, the type check in the framework does not match a type whose base class is a generic, such as ObservableCollection<int> checked against Collection<string>. Such comparisons should succeed, so that generic hierarchies are recognised whatever their type arguments.

IsType with ignoreGeneric set reduces both sides to something comparable, probably the open generic definitions, and then returns me1.IsSubclassOf(t1) || me1 == t1. That works when the type itself is the generic being compared. It fails for ObservableCollection<int> against Collection<string>. Reduced, ObservableCollection's definition is not a subclass of Collection's open definition, because its base is the closed Collection<T>, and a closed generic never equals or derives from its open definition. So the check misses the relationship.

I'll keep the existing comparisons and add a fallback that applies only when ignoreGeneric is set. When me1.BaseType is not null, I call IsType recursively on it, again ignoring generics. Each base is then reduced and compared in turn up the chain, and the null check ends the walk at object or at interfaces. I'm not rewriting IsSubclassOf to understand open generics, because the recursion reuses the reduction logic already in the method. The non-generic path is unchanged. The test pins the example above, where the type arguments differ on purpose.